Two tests in the SteadySail suite cast the tame wolf's `m_monsterAI` to `MonsterAI` before using it. The field already appears to be that type, so the casts are noise and may trigger redundant-cast warnings. The tests should read plainly and keep behaving exactly as they do now.

Two tests take the wolf's AI with an explicit `(MonsterAI)` cast on `wolf.m_monsterAI`. One is the one that turns `StayNearby` off. The other is `StayNearby_KeepsWanderAndMovesWithinRange_DropsFarHunts`. Both then use members like `m_moveDir`, `SetPatrolPoint`, `RandomMovement` and `m_randomMoveTarget` on the result. The wolf comes from `MakeTame` with `typeof(MonsterAI)`, and the field's name suggests it is already declared as `MonsterAI`. If so, the cast does nothing except draw a redundant-cast warning and imply the field is something more general. I still need to confirm the field's declared type before relying on this.

I'll drop the cast in both places and let `var` pick up the field's type directly, leaving everything else in the tests untouched. If the field turned out to be a base type, those member accesses would stop compiling, so a clean build is itself the check. No assertion changes: the range check on the random move target, 0.4 to 3.5 from `At`, stays as it is, and both tests should still pass.